When an instrument has several sockets, the cap on stored XY calibrations is applied per instrument rather than per socket. Once one socket has ten calibrations on record, saving the first calibration for a different socket reuses the oldest row of the first socket instead of adding a new one. That quietly loses history for the first socket and misfiles the data. Each socket should keep up to ten calibrations of its own, and calibrating one socket must not touch the records of another.

In SaveOrUpdateSocketXYCalibration, the existing rows are loaded by calibrated instrument and then filtered again by the same instrument id only. The comment confirms the intent: records are capped per instrument, whatever the socket. When that list reaches ten or more, the oldest entry is reused instead of a new row being inserted. On an instrument with PD1 and PD2, ten PD1 calibrations fill the cap. The first PD2 save then overwrites the oldest PD1 row and leaves PD1 with nine.

The smallest fix is to narrow the in-memory filter so that it also matches the socket being saved, using Equals on the Socket references, and to update the comment to say the cap is per instrument and socket. I could push the socket condition into the QueryOver instead. The query already returns only this instrument's rows, though, and that set is small. Filtering in memory also keeps the rest of the method untouched, including the oldest-first reuse and the greater-or-equal-to-ten check. Equals on an NHibernate entity probably depends on identity within the session, or on an overridden Equals on Socket; I still need to check which applies. A null socket would compare equal only to other null-socket rows, which seems acceptable.

The test should add a second socket to the same instrument. It should save ten calibrations for PD1, then one for PD2, each in its own transaction. Reading back in a fresh unit of work, it should assert that GetSocketXYCalibration returns ten for PD1 and exactly one for PD2.